Receive processing sometimes fails when the send thread (DataSendThread) and the receive side both pull from the same per-port received-packet queue. Whichever runs second finds the queue empty and throws. Both consumers should cope with an already-drained queue without crashing or losing packet handling.

Right now this receive routine takes RecvPacketQueLock for the port and calls Dequeue on RecvPacketQue with no check for emptiness. It then releases the lock and, if OperationInfo() is false, runs DataReceiveMgtWithFilterAAAB on the copied buffer. The send thread drains the same queue, so by the time we get here it may already have taken the packet, and Dequeue on an empty Queue throws InvalidOperationException. The fix is to check Count under the lock and return false early when nothing is left. I also want the filter call inside the lock. Then the dequeue and its parsing happen as one step and cannot interleave with the other thread doing the same work, and the parse state probably stays consistent.

The USB_HOST and PIC readers elsewhere have the same bare Dequeue. They need the same Count guard, leaving BuffLS as an empty list when the queue is empty. A test should run both consumers against one queue. It should check that the empty-queue path returns false without throwing, and that each packet is parsed exactly once.